In OrchestraLD, GetLevelDescriptionForDifficulty uses the cryptic names `tmpOld` and `old` for what is really the most recently unlocked level and the level being examined. Rename them so the selection logic reads clearly, without changing what the method returns or logs.

The method calls OrderLevels, starts from levels[0], and walks the list. It stops at the first level whose unlockDifficulty is above difficultyFactor and otherwise keeps the last level reached. The names `old` and `tmpOld` don't say that. I'll call the loop variable `level` and the accumulator `unlockedLevel`, since the accumulator holds the highest level the player has unlocked. I considered rewriting the loop in a different form, but that could shift the boundary. The strict `<` comparison means a level whose unlockDifficulty equals the factor counts as unlocked, and I want that to stay exactly as it is.

This is a pure rename, so the existing behaviour stays. That includes the Debug.Log that reads associatedPatterns[0] for each unlocked level, which throws if a level has no patterns, and the fallback to levels[0] when the factor is below every threshold. A test should pin those cases: factor below the first threshold, factor exactly equal to a threshold, and factor above all thresholds.